In the block-parsing loop of the Pavo2 packet model, the two values read for each point sit in locals named `x` and `d`. Those names hide which value is intensity and which is distance. The parsing should say this plainly, so readers don't mix up the tuple order, with no change in behaviour.

For each block the loop reads big-endian shorts from `Data` at offset 20 + i. When `model == 00` it reads two of them: the first goes into `x`, the second into `d`. For any other model it reads one short into `d`, and `x` stays 0. It then adds `Tuple<short, short>(x, d)` to `Blocks`. The nearby comment says Item1 is intensity (0 when absent) and Item2 is distance, so `x` is really intensity and `d` is distance. The name `x` reads like a coordinate, which is misleading.

I'm renaming the locals to `intensity` and `distance` and keeping the tuple, the offsets and the branch logic exactly as they are. A named struct or a ValueTuple with element names would be clearer, but it would change the type of `Blocks` and break its callers. This is a rename scoped to one method, so nothing else needs to change. Existing tests should still pass. One worth having checks that a non-00 model yields Item1 == 0 and Item2 equal to the decoded distance.